The test suite is full of magic numbers for scene indexes and player IDs, such as 8 for the human owner and 0 for the AI. These are hard to read and break silently if the values change. The tests should state these values by their meaning. A few comments also refer to the match tests as "part 1" and "part 2", and those labels should go.

In EvolutionTests, after the human places the leader on tile 27, the test asserts that the relic's owner equals the literal 8. That 8 is the human player's ID, but nothing in the test says so. A reader has to know that 8 means player1 and 0 means AI1. If the enum values are ever renumbered, the test breaks or, worse, passes for the wrong reason. I'll compare against (int)Enum.player.player1 instead. That enum already exists and is used elsewhere, for example in GameFlow.getLegendaryWeaponId calls. I'd rather use it than add a local constant.

The same cleanup goes across the other test files. Scene indexes passed to Start and compared with Application.loadedLevel become Enum.scene values. Owner and faction literals become Enum.player values. The header comment loses "part 2", since the split into numbered parts no longer reflects how the tests are organised. The behaviour under test does not change. The assertion should still pin that the human owns the relic a few seconds after placing the leader nearby, and that evolution points stay at 0 until the later wait.